The existing projection tests never fetch through a plain Query, and never use a computed column. We need proof that a projection works when a field is mapped to an SQL expression, such as a score defaulted with IfNull and then increased. A missing score must come back as the computed value, not as null.

FetchProjection(mapping, Query) copies the caller's query with Query.Create(query.Parameters). If the copy has no fields yet, it adds mapping.Fields(). It then validates the schema and passes the copy to Provider.FetchProjection. The current tests reach this method only through the condition and OrderByCollection overloads, and every mapping there points at plain columns. I am touching the field check in this method, so I want a test that goes straight in with a Query carrying only a table and a condition. The mapping fields have to be filled in from the mapping, and one of them should be an SqlExpression instead of an entity field.

The data already pins Bonn's scores as 5 and null. A mapping of Score to IfNull(Score, 0).Add(100) should therefore give 105 and 100. The null case is the edge that matters: it shows the expression is evaluated by the database and the null is replaced. Without it we would only confirm that a value passed through. The query has no ordering, so I sort by Name on the client before comparing. Only the values should be asserted, not their row order.